The safe array helpers that the custom marshalers in this file use to read native arrays of attributes, words and meta-words are being reworked to read the SAFEARRAY layout directly. Their data-access call now hands the data pointer back as an out parameter, so the three places here that pass it by ref no longer compile. These callers need to build and keep unpacking the arrays exactly as they do today.

In each of the three native-to-managed paths, the code reads the element count and element size from `NativeSafeArrayMarshaler`, sets `pData` to `IntPtr.Zero` and calls `SafeArrayAccessData(pNativeData, ref pData)`. It then walks the elements using `Marshal.OffsetOf` on the native struct, for example `NativeDCMETAWORD` with `Value` and `Pattern`. The reworked `SafeArrayAccessData` takes `out IntPtr ppvData`. It bumps the lock count at offset 8 and reads the data pointer from the descriptor. It never reads the incoming value, so `out` is the honest signature, and C# will not bind a `ref` argument to an `out` parameter. Adding a `ref` overload just to spare the call sites would keep a misleading contract alive, so I am changing `ref` to `out` at each call. The `IntPtr.Zero` initialisation becomes redundant but does no harm, and I am leaving it. The return value was already ignored, and the new version always returns 0, so nothing is lost there.

The new access call really increments `cLocks`. I still need to check that every one of these paths calls `SafeArrayUnaccessData` before returning, including any early exits, so the count comes back down. Other callers of `SafeArrayAccessData` elsewhere in the project probably need the same `ref`-to-`out` edit. A test should round-trip arrays of each of the three struct types, including an empty one. It should check the element values and that `cLocks` is unchanged afterwards.